Two date helpers in the general module do not work. `cheDate`, given a date textbox, rejects every entry as "Invalid date" and then errors when it tries to return focus to the box. The function that takes a date and fills year, month and day textboxes leaves those boxes empty. Its arithmetic also runs from the server date back to the given date, and it returns no date. It should validate a date the user typed, reformat it as day/month/year, and show the correct elapsed years, months and days. The PO/receipt cut-off queries should also build their date text consistently with the other helpers.

`cheDate` takes its textbox as Object and passes that object straight to `Trim` and `IsDate`. Neither of those reads the control's text, so the box never looks blank, it never parses as a date, and every call falls into the "Invalid date" branch. That branch then calls `SetFocus`, a method the .NET textbox does not have, so the late-bound call fails at run time. The same object is passed to `VB6.Format` on the success path. I will make all three places read `.Text` and replace `SetFocus` with `Focus`. The parameter stays an Object so existing callers keep compiling.

The elapsed-time function has several faults stacked together. It begins by running `dt1` and `GetDate()` through `Format` with "dd/mm/yyyy". In .NET format strings, "mm" means minutes, not months, so the result is not a clean date. The roles are also reversed: `dt` holds the server date and `dt1` holds the given date, so `DateDiff("m", dt, dt1)` counts backwards. The same-month branches then compute `Day(dt) - Day(dt1)`, which is the wrong sign once the roles are corrected. Finally, the function never writes to `txty`, `txtM` or `txtD`, and it never returns anything.

I will drop the string round-trip. `dt` becomes the given date and `dt1` becomes `GetDate()`, with a comment stating which is which, because the names alone do not say. In each month-length case of the Select, the non-borrow branch becomes `Day(dt1) - Day(dt)`. The borrow branches already take the form "month length minus the birth day plus today's day", which is correct once the roles are right, so they stay as they are. At the end, the function writes the three counts into the textboxes, makes them read-only as the other YMD helper presumably does, and returns `dt`. I am not rewriting this around `TimeSpan` or a shared age routine. Callers depend on the existing 28/29/30/31 day-borrow behaviour, and a minimal correction keeps those results recognisable.

In the cut-off queries, `Format(CDate(strCutOffDt), "yyyy-MM-dd")` relies on `CDate` parsing the stored text under whatever culture the machine uses. I will switch to `VB6.Format(strCutOffDt, "yyyy-mm-dd")`, matching the VB6-style formatting that the common-function module is moving to for `TimeDisplay`, `TimeSave` and `DateSave`. In VB6 format strings, "mm" after a year is read as the month. The stored value is probably still parsed under the current culture, though, so this spot still needs a look on a day-first machine.

There are edge cases to cover. An impossible date such as 31-02 must go down the invalid path, clear the box and show the same message. A valid entry such as "5/1/2026" should come back zero-padded in the display format. For the elapsed-time function, a date on the first of the current month, twenty years back, gives the simplest check: 20 years, 0 months, and today's day minus one, which exercises the non-borrow branch. If the given day is later than today's day, the borrow branch applies, and February depends on the leap-year test inside that case.

The tests should pin several things. For `cheDate`, a garbage date raises the "Invalid date" box and leaves the text empty, and a valid short date is reformatted. For the elapsed-time function, it returns the date it was given, the three boxes hold the expected counts, and all three boxes end up read-only. The cut-off query text is harder to test without the database, so a focused check there, or a manual review, is probably enough.